The level 2 tutorial never notices when the player upgrades the House, so the step that waits for the upgrade never moves on. Players stay stuck on that step with the map blocked. The tutorial should advance once the House's upgrade finishes.

Right now Start in TutorialImplementation02 polls frame by frame until a House exists. It then caches the first worker and the BuildingArea. Nothing hooks the House's completion, though. HandleHouseWasUpgradedEvent is probably meant to react to the upgrade, but it is never attached, so the upgrade step can't progress. The fix is to subscribe HandleHouseWasUpgradedEvent to cachedHouse.workFinished_event at the end of Start, because only then does the house reference exist. I also set houseWasUpgradedEventAssociated to true so teardown knows there is something to detach.

Hooking this in Awake or Launch won't work, since the House may not exist yet. I still need to check two things. First, OnDestroy should unsubscribe when that flag is set. Second, the handler should probably ignore workFinished_event fires that aren't the upgrade, such as the earlier build or repair. A test should play level 2 through taking, building, repairing and upgrading, then check that the tutorial reaches its last step with the UI unblocked and the timer running.